Tidy up the word-processing utility so that the distinct-words and repeated-words routines are easier to read and follow the file's naming style. The repeated-words routine uses an odd loop variable name and an unnecessary nested block with throwaway names. Behaviour must stay exactly the same: case-sensitive counting, empty entries ignored, and only words occurring more than the given repeat count kept.

The distinct-words routine trims the aggregated string into a temporary variable and then assigns it to Text, and leaves a stray blank line. Folding the trim into the assignment says the same thing more directly. In the repeated-words routine, the loop variable is named lWord, which does not match the s-prefix used for strings elsewhere, such as sWords and sDistinct. The result-building code sits inside a bare brace block with the names sWords2 and vi. That block scopes nothing useful, and sWords2 is easily confused with the split array sWords. I will rename the loop variable to sWord and remove the block. The accumulator becomes sProcessed, matching the distinct-words routine, and the pair variable becomes wordCount.

This is purely a readability change. The logic does not change. Counting stays case-sensitive through the dictionary keyed on exact words. The empty key is still removed so that double spaces are not counted as words. The filter still uses strictly greater than repeats, and Text is still assigned the trimmed result. The existing comments move along with the code. A test should pin these down: with repeats = 1, "Cat cat Cat dog dog" yields words occurring twice or more, and "Cat" and "cat" are counted separately. Input with double spaces must not produce an empty entry. The output order follows the dictionary's enumeration, so the test should probably compare word sets rather than exact order.